The folder template configuration form has two problems. When several files are selected in a folder's file grid and deleted together, not all of them are removed reliably. When templates are deleted one after another until none are left, deleting the last one probably ends in an error. The form should remove every selected file in one action, with the folder's file count dropping to zero. It should also let every template be deleted without any error message. Both are ordinary cleanup steps, and an administrator should be able to finish them.

Start with the file delete in FormFolderTemplateCfg. It walks the selected grid rows from the last one back to the first. For each row it reads the node from the "绑定对象" cell and removes the first folder child whose type and name match, ignoring case. Then, still inside the loop, it rebuilds the grid from the folder's remaining document children by calling FillDataTable. That refill replaces the rows the loop is still holding. From the second selected row on, the loop probably reads from a stale row. So a multi-row delete can fail or remove only one file. With a single selected row, the refill comes only after that row has been read.

The simplest fix is to move the filtering of PdmDocumentRev, Pdm3DDocumentRev, PdmCappDocumentRev and PdmDrawingRev children, and the single FillDataTable call, to after the loop. Every selected row is then read before the grid changes. I could collect the bound nodes into a list first and remove them afterwards, but that only adds a step. Once the refill is out of the loop, all reads already happen first. I'll update the comment so it says the grid is refilled once.

Deleting a template removes the current item from ultracbTemps and clears m_CurTemplate, the grid and the tree. It then sets SelectedIndex to 0 unconditionally. When the deleted template was the last one, the list is empty, so that assignment probably fails. The selection-changed handler also copies ultracbTemps.SelectedItem into m_CurTemplate and then uses m_CurTemplate.Tag with no check. It can run with nothing selected, for example when the selected item itself is removed. I'll guard both places. SelectedIndex is set only when items remain. The handler returns right after clearing the tree if the current template is null, leaving the view empty until another template is chosen. Guarding only the delete path would still leave the handler exposed, so both guards are needed.

The test should cover both paths through the UI. I'll put a second template file next to the first, with the same name except "tq" in place of "tpl". The file picker then checks every item whose text ends with the unique suffix, rather than one item. After reopening, the folder node should read "(2)". To make the folder current, I'll send a left mouse-down to the tree's inner TreeView. Then I select all grid rows, clear TestUi.Messages, and click the delete menu item. The node should read "(0)". Then I keep clicking btnDel until the combo is empty and assert that no message appeared. The cleanup must delete the second file as well.

One point needs care. After the in-form deletes, the test still checks the stored template config: the first folder, its first document, and that document's name, which should be the "tpl" file. That only holds if the deletes are not written back, since the form is hidden without saving. It also depends on the order of the two picked files. I'll check whether the close path saves anything. If it does, the config assertion has to move or change.

The answered message boxes should still cover any confirmation prompt from btnDel. I'll also confirm that clearing messages just before the file delete doesn't hide an error raised earlier that the test ought to catch.